In the profile editor (Tools > Profile > Create), pressing Save with the projects folder left empty fails instead of showing the invalid-project-folder message. Pressing Save with a folder that does not exist should also leave the user in the editor with the alias and other typed values intact, so they can pick an existing folder and save again. Only a save whose checks all pass should close the dialog.

The form checks the folder with `Directory.Exists(cellProjectsPath.Value.ToString())`. It does this in the combined validity test, again when choosing the error message, and in the grid's leave-edit handling. When the cell is empty, `Value` is null, so `ToString()` throws before any message can appear. `Convert.ToString` turns null into an empty string, and `Directory.Exists` returns false for that. The empty case then gets the same folder message as a missing path. I prefer that to adding separate null guards at all three places.

The second problem is how the dialog closes. The designer gives `btnSave` `DialogResult.OK`, so every click on Save tries to close the form, even when validation fails. Whatever `FormEditProfile_FormClosing` does with `_canClose` probably has to undo that attempt, and I still need to check how it treats the typed values. The cleaner fix is to drop the button's `DialogResult` and set `DialogResult = DialogResult.OK` only after `UpdateProfile()` and `_canClose = true`. A failed check then just shows its message and the form stays open.

Tests should drive the editor the way a user does. They should cover a null folder and a non-existent folder, and each case should produce exactly one message, the folder message. A second Save with an existing folder should then create the profile with that path.